There is no quick way to see every framing assembly in a document. Users want one command that selects all of the framing assemblies and shows them, and skips assemblies made some other way, such as a plain Revit assembly built from a stud. If the document has none, the command should cancel.

Other assembly commands are routed through the command switch to FramingAssemblyTools. So I'll add a static ShowAssemblies(UIDocument) there and a case for cShowAssemblies in the switch. Collecting every AssemblyInstance is too broad, because plain Revit assemblies would be picked up as well. I'll filter with x.Get() != null, which I believe only returns info for framing assemblies; that is worth checking. The matches go to SelectionUtils.SelectElementsInDocument with the show flag set. The command returns Cancelled when the list is empty and Succeeded otherwise. I still need to look at whether the selection helper behaves sensibly with an empty list.

The test has to rule out the plain-assembly case. It builds a framing assembly on wall W1. It then calls AssemblyInstance.Create directly on a stud from a second wall, W2, which gives an assembly without framing data. It then runs cShowAssemblies and asserts two things: the command returns Succeeded, and the selection is exactly the framing assembly's id.